A worker's job title (RadnoMjesto) and note (Napomena) are not kept when the contract is read back. When a worker is re-saved with a new contract, the job title from the open contract gets lost. Reads should return both fields so contract history stays complete.

The contract mapping builds a PayrollContract from a data row. It fills BrojDana, MinuliRadProcenat, DatumOd and DatumDo, and it leaves RadnoMjesto and Napomena at their defaults. So GetCurrentContractAsync and GetContractsAsync probably never report a job title, even when one was saved. The edit window is meant to carry the open contract's hours and job title into a new contract, so it has nothing to copy. I'll check both columns for DBNull the way the nullable ones already are, but use an empty string instead of null, which keeps the properties non-null for the UI.

Other things still need checking. The SELECT that feeds this mapping has to include RadnoMjesto and Napomena, or the row lookup will throw. The save path has to take BrojSati and RadnoMjesto from the open contract when the incoming contract leaves them unset. The test should save a contract with BrojSati 168 and RadnoMjesto "Referent", then save a new contract that gives only the gross pay. It should then assert that the current contract has 2100, 168 and "Referent".